The dictionary class is cluttered with `(int)` casts on every array index and on the array sizes, even though the hash index and `CAPACITY` are already integers. The casts make the add, lookup, update and rehash paths harder to read, and they suggest a type conversion that never happens. A reader could reasonably wonder whether the index was once a `long` or `uint`, or whether truncation is involved. Please tidy this up so indexing reads plainly, with no change to how the dictionary behaves: same slots, same probing, same results.

Every method in this class computes a slot the same way: `int hashcode = (key.GetHashCode() & 0x7fffffff) % CAPACITY`, then steps it with `(hashcode + 1) % CAPACITY` or the increment-and-wrap in `Rehash`. `hashcode` is declared `int`, and the modulo result goes straight into that `int`, so `CAPACITY` is probably an integer constant too. Even so, the `keys`, `values` and `status` arrays are sized with `new object[(int)CAPACITY]`, and every index is written as `keys[(int)hashcode]` or `status[(int) hashcode]`, with the spacing varying between methods. Casting an `int` to `int` is an identity conversion. It emits nothing and cannot truncate, so these casts are pure noise.

I'm removing the casts and leaving everything else alone. I also thought about changing `hashcode` or `CAPACITY` to some other type, which would give the casts something to do. That would be a real change with its own risks, and nothing in the class needs it. The array sizes become `new object[CAPACITY]`. That compiles only if `CAPACITY` converts implicitly to an index type, so the compiler checks my assumption about its type. If it turns out to be `long` or `uint`, the array sizes still compile, because C# accepts those types as array sizes, so that part of the build would not show the casts were doing something.

The edge cases are the places where the index is recomputed: the wrap to `0` inside `Rehash` when `hashcode == CAPACITY`, the `% CAPACITY` wrap in the lookup and update loops, and the `hashcode < 0` "full" return after `Rehash` in the add path. None of that arithmetic changes. Only the array accesses lose their casts, so every probe still lands on the same slot. I'm deliberately keeping the `"occup"`/`"empty"` status strings, the loop conditions and the counters exactly as they are. Reworking any of that is a separate behavioural change, and I don't want it mixed into a purely cosmetic cleanup.

Since nothing observable should change, a test should pin down current behaviour and pass both before and after. It should add a key and read it back, overwrite a value through the update path, and force collisions so that probing wraps past the end of the arrays back to index zero. It should also confirm the add path still returns quietly once all slots are occupied. A clean build plus those checks is enough to show the casts carried no meaning.